Building an ISO outside Tools mode goes wrong in three ways. When the output goes to a folder the user chose, the check for an existing ISO with the same name looks in the Tools ISO folder instead, so the user is never asked to replace a stale file in the real target. If exporting the editions fails, the build still deletes the original install.wim, which leaves a broken source tree. Any exception in the background build is ignored, and the completion code carries on as if the build succeeded. Failures should show an error and leave the user's files intact.

Before the build starts, the existing-file check in the ISO panel handler always builds its path from Folder_ISO, the folder name joined with Tools_Iso_Panel_Group_Name_Text.Text plus ".iso". If that file exists, it asks the user whether to delete it and sets BGW to "1" only on Yes. When Tools_Iso_Panel_Tools is unchecked, though, the output goes to the folder in Tools_Iso_Panel_Group_Folder_Text.Text. So the check tests the wrong location. A same-named ISO in the chosen folder slips through without a prompt, and an unrelated file in Folder_ISO can trigger one. I want one local for the output folder, picked by Tools_Iso_Panel_Tools.Checked, and the File.Exists check and the File.Delete should both use it. That way the file we ask about is the same file we delete.

In the edition-cleanup step, one or more export processes run, one branch for the "Delete Unneeded Editions" flag set and one for it unset. The code waits for each with WaitForExit and never reads the exit code. After that it deletes sources\install.wim without any condition and moves TEMP_install.wim into its place. If an export fails, TEMP_install.wim may be missing or partial. The delete still runs and the move then throws, so the extracted tree is left with no install.wim at all. I'll keep a local bool that starts true and turns false when any process returns a nonzero ExitCode, in either branch. The swap then runs only if that bool is true and TEMP_install.wim actually exists. Checking for the file as well protects the case where the tool exits 0 but writes nothing. I'm keeping the swap inside the existing worker code rather than adding a separate validation pass. The ReportProgress calls around it stay as they are, so the progress count doesn't change.

I considered throwing from the worker when an export fails, but skipping the swap is more conservative: it keeps a usable original install.wim. What still bothers me is that the build then silently carries on with the unfiltered image. That is a behavior question for later, and it needs a look at whether the user should be told.

The third problem is in the RunWorkerCompleted handler. It goes straight to loading BelraTro.xml and reading the "Open" elements without looking at e.Error. Any exception thrown in DoWork, such as an IO failure or the File.Move above in edge cases, is dropped, and the UI behaves as if the build finished. I'll check e.Error first, show its Message in a MessageBox with the Hand icon, close the form and return. Closing matches how the form already ends. It also avoids running the rest of the completion logic on a half-built state. It probably still needs a check whether closing leaves temp or mount folders behind, because the worker's RMDIR cleanup might not have run.

Edge cases: an empty folder text outside Tools mode gives a path like "\name.iso". That is the same for File.Exists as before, so it needs no new handling. Several export processes where only a later one fails still count as a failure, because the flag never goes back to true.

Tests should cover a few cases. With Tools unchecked and an ISO already in the chosen folder, the user gets the prompt and the file is deleted on Yes. With Tools checked, the old behavior stays the same. With an export that exits nonzero, the original install.wim survives and TEMP_install.wim isn't moved. With an exception thrown in the worker, the error message appears and the completion XML logic doesn't run.